On the standard routing filter page, the filter clause built up by adding conditions does not reliably survive postbacks, so earlier conditions can go missing when the next one is added. The clause should keep every added condition until the user clears it, so the filter applied matches what they built.

Right now the add handler appends ddlLogic, ddlField and ddlOperator values plus the quoted filter value to txtFilterClause.Text. The btnClear branch blanks it. Nothing else stores the clause, so each append relies on the text box's value coming back on the postback. That probably fails because the box is read-only or its state is not kept. I'll keep the clause in ViewState myself rather than depend on how the control posts back. Page_Load runs before the toolbar and add handlers, so restoring txtFilterClause.Text first thing gives those handlers the full clause to append to.

On first load the ViewState entry is null. Convert.ToString turns it into an empty string, so no special case is needed. After each append I write the new text back. btnClear must reset the stored value too, or the old clause comes back on the next load. Restoring before the login redirect check does no harm. The other filter pages in Item, StandardCost, FeaturesOption, BillOfMaterials and the other StandardRouting pages use the same pattern and need the same fix. A test should add two conditions on separate postbacks and expect both in the clause. It should then clear, add one more, and expect only that one.